Numeric grid cells only clean up bad input when it is typed in. Blank or non-numeric text set straight on a cell, or pasted in, stays as it is, and the totals that depend on it can go stale. Such cells should read 0, while text columns such as student names keep their text.

Today the tests only reach cleanup through Helpers.Type. Typing a blank into hyoka at row 1, column 2 drops Kiso(form)[0, 0] to 0, which suggests the cleanup lives in the edit-commit path. Paste through Clip is tested only with a number: pasting "500" into absences leaves the cell at 0. Writing to the indexer, as in hyoka[1, 2] = "" or absences[1, 5] = "x", probably skips that path. The cell then holds raw text, and Kiso is probably not recalculated. I would rather move the cleanup to the point where any cell value changes than repeat it in each edit handler, so typing, pasting and direct setting all behave the same.

The edge cases are blank versus junk text and columns that hold text. Header or unused cells that read null should stay null. Name columns should keep strings like "山田 花子". The other grid forms need the same check. The tests should confirm that direct blank or junk text reads back as 0, that dependent sums such as Kiso follow, and that neighbouring cells such as absences[1, 2] stay 0.